The IEC feeder defaults constructor still sets StartType, ProtectionType, OverloadProtection and CoordinationType with old enum member names. The enums now use a new naming, so the defaults should use the current members. That keeps the constructor building and keeps new feeders on their intended defaults.

The FeederDefaultsIec constructor sets four enum defaults with names that the enums no longer use: StartType.DirectOnLine, ProtectionType.CircuitBreaker, OverloadProtection.Thermal and CoordinationType.TYPE1. The current members are StartType.Direct, ProtectionType.Fuseless, OverloadProtection.ThermalOverloadRelay and CoordinationType.CoordType1. The LoadFeeder IecLoadFeederDefaults constructor makes the same four replacements, and the validator and data provider move to the new names too. I map each old value onto its matching new member so the defaults mean the same thing; I am not choosing new defaults. OverloadClass, the 24 V DC control voltage and ConnectionType.ThreePole stay as they are.

Every other use of the old names needs checking, since leftovers either fail to compile or compare against the wrong member. A test should create FeederDefaultsIec and check the four defaulted properties against the new members. It should do the same for IecLoadFeederDefaults, so the two default sets cannot drift apart.